When a table has an insert trigger that writes to another table with its own identity column, rows saved with insert resync come back wrong. The row re-read after insert is looked up by the session's last identity, which belongs to the trigger's table. The new row's identity must be read from the insert itself, so callers get their own saved row back.

Right now the resync after a row update builds a where clause over m_Keys. For an insert, any AutoIncrement key is compared against @@IDENTITY instead of a parameter. @@IDENTITY is the last identity generated anywhere in the session, so a trigger inserting into another identity table makes the re-select find some other row or nothing. Swapping in SCOPE_IDENTITY() inside the follow-up select would not work, because that select runs as a separate command, outside the insert's scope. So I want the insert command itself to return the value. When m_ResyncInsert is set and a key is AutoIncrement, I clone the adapter's InsertCommand rather than mutate the caller's, append "; select SCOPE_IDENTITY() as [key]", and set UpdatedRowSource to FirstReturnedRecord. The adapter then writes the new identity into the row before RowUpdated fires. After that, the resync can use the row's own key values as plain @k parameters for inserts and updates alike, and the identity special case goes away.

Edge cases: the key column must not be read-only, or the adapter cannot write the returned value into the row; that still needs a look. m_Keys may be empty but not null once the schema fill runs. Array.Find handles a table with no identity by returning null, and the command is left untouched. A test should save a row into a table whose trigger inserts into another identity table and check that the resynced row carries the new key and the new values.